In PKOverTimeManager.ShowPKOverTimeManager, the prefab load carries a redundant "as GameObject" cast on a value that Resources.Load<GameObject> already types as GameObject. We want this noise removed, as in the other PK UI loaders, so the code reads cleanly and static analysis stops flagging it. Behaviour must not change.

ShowPKOverTimeManager loads the "UI/MainGame/PKOverTime" prefab through the generic Resources.Load<GameObject> and then applies "as GameObject" before passing the result to NGUITools.AddChild. The generic overload already returns a GameObject, so the cast does nothing. If the asset is missing, the load returns null either way. Removing the cast therefore cannot change the null case or the later GetComponent<PKOverTimeManager> call, the renaming to "PKOverTime", or setting UIState to E_Ready.

The same pattern shows up in PKLoadManager, PKGiftPopup and PKGameTitleCtrl, so I'm cleaning it up in each of them together. Other redundancies go in the same pass: a fully qualified List in UIStoryManager, a double float cast in PKUIPanelManager, and a temporary variable in SceneManager. There is no new logic to test. The overtime panel should still spawn under its parent with its name and ready state set exactly as before, and the project should compile without new warnings.